The rest of the tree refers to error classes and event levels by names that the model's enums do not define, such as GridFormula, UserErrors, runtime_error, OSC, MUSIC, RECOVERABLE and WARNING, so that code fails to compile. Those names should resolve. Formula errors from grids, groups and emitters should land in one class that the status display reads.

Right now the error-class enum ends at musicPlayer and os2l, and EventLevel only has info, warning, error and internalError. Code elsewhere uses many other names for error classes and levels. Those references have no definition, so they cannot compile. I want every name to resolve. Formula errors reported under GridFormula, UserErrors, runtime_error or warning need to collapse into the existing formula member, because StatusControl reads that class. I do this by making those names aliases of formula and not separate members. Separate members would scatter formula errors into classes the status display never looks at.

The other names, such as Error, ALERT, CFGERROR, OSC, MUSIC and Device, have no clear existing counterpart. They become new distinct members. On EventLevel, RECOVERABLE aliases error and WARNING aliases warning, since only error and warning events are stored and those events should still be kept. Because aliases share values, anything that maps enum values to names, like ToString or a switch, may print the first name or hit duplicate cases. Switches over these enums need a look. A test should check that a formula error raised under any of the aliases shows up in StatusControl, and that RECOVERABLE events are stored.